Lookups against the cached workers list and similar collections still carry redundant `.Cast<T>()` calls and casts. This noise makes a simple filter look as if the element type were uncertain. The goal is plain, strongly typed queries with the same matching and fallback behaviour as today.

This view model looks up a worker's display name in `AppBase.LastListOfTrabajadores`. It first checks the list is not null. It then runs `Cast<Trabajador>()` before filtering on `Empresa` and `Trabajador` and taking `FirstOrDefault()`. Because the lambda reads `itx.Empresa` and `itx.Trabajador` and the code then reads `t.TrabajadorName` on the result, the cast only helps if the collection is untyped. Other places apply the same pattern to `Puertas`, `NotasList`, `SolicitudesList` and `Marcajes_emerg`, some with an explicit `IEnumerable` cast first. Since all of those are being cleaned up together, the list is probably already a typed `IEnumerable<Trabajador>` (or a list of it). I still need to check that declaration.

The fix is to drop the `Cast` and keep the query the same, so the null check, the matching predicate and the `t != null` branch do not change. If the element type were ever a supertype of `Trabajador`, or the list untyped, the build would fail rather than misbehave, which is acceptable. A test should cover three cases: a matching record gets its `Nombre` from the list, a non-matching record follows the existing branch, and a null list still skips the lookup.